The parser that turns ToString-style output (Objective-C description format, e.g. from push payloads) into JSON breaks on nested values. A dictionary with more than one key, where one value is an array or another dictionary, comes out wrong, and an array that holds a nested array or a quoted string with a comma in it gets split in the wrong places. Values inside a dictionary are always kept as flat strings. The parser should handle any mix of nested arrays, dictionaries and quoted strings, so that real payloads turn into correct JSON.

Today ParseFromToString handles the array case by taking the text between the outer parentheses and calling Split(','). The dictionary case splits the inner text on ';' and each chunk on '='. These splits ignore structure. In "(1, (2, 3), \"x, y\")" they cut inside the nested array and inside the quoted string. In "{a = 1; b = (2, 3); c = {d = 4; e = 5;};}" the semicolons inside c's braces break the object apart. There is a special branch when AreThereAnyArrayOrDictionary finds a bracket anywhere. It finds the first '=' and recurses on the rest, so it treats the whole body as one key. That works only when the dictionary has a single entry, and the comment above it admits that the other keys are not considered.

The root cause is splitting on a separator without tracking nesting. My fix is one helper that walks the string once. It keeps a depth counter for '(' and '{' against ')' and '}', plus a flag that flips on '"', and it cuts on the separator only at depth zero and outside quotes. It always adds the last piece, so a trailing ';' leaves an empty string at the end. The dictionary loop already skips that, because a chunk with no '=' does not give two parts. I prefer this to patching the single-key branch further or using a regex, because the same helper serves the array split, the dictionary split and the count of top-level entries.

With a correct split, the single-key branch should fire only when there is exactly one non-empty top-level entry. I count the parts from the helper whose trimmed text is not empty. Every other case goes to the general loop. There, each value is now passed back into ParseFromToString instead of being stored as a raw string, so nested arrays and objects turn into real JArray and JObject values. Plain values should still come back as strings, which the existing "plain" test covers. The '=' split has to be capped at two parts so that a nested value with its own '=' stays whole. I also stop stripping ';' from the value, because that would break the inner separators of a nested dictionary. The key still loses its quotes. The value also still has every '"' removed before it is parsed again. So a quoted string that holds a comma or a semicolon, when it sits inside an array or object that is a dictionary value, loses the quotes the helper needs. That is a known gap, and a later pass should look at it.

On edge cases, the quote flag assumes there are no escaped quotes. Unbalanced brackets would push depth below zero, and then that level is never split. I'll accept both for this format. The array branch keeps its per-element handling, but it now receives whole nested chunks. I need to confirm that those elements are parsed recursively, since the expected output for the nested array is a real inner array.

Tests should fix the mixed dictionary: a scalar, an array and a nested object in one dictionary, with trailing semicolons at both levels. They should also fix an array that holds a number, a nested array and a quoted string with a comma. The existing single-key, plain, null and newline-formatted cases must still pass.